In UITouchArea, the touch-count checks compare the integer Input.touchCount against float literals, and the pinch computation stores its result in a local called "magnitude" that is not a magnitude. This makes the touch and pinch code harder to read and trust. It should be tidied up with no change in behaviour.

In UpdateTouches, both the early return and the single-touch branch compare Input.touchCount, an int, against 0f. The int is promoted to float, so the result is the same as comparing against 0. The literal still suggests the count might be fractional. I want plain integer zeros there. Both conditions should test exactly what they test now: return when the count is zero or less, and otherwise call UpdateSingleTouch when updateOnlySingleTouche is set.

In the pinch code, the local "magnitude" holds curDist minus preDist. That is a signed difference, negative when the fingers close, so the name misleads. It is easily confused with the .magnitude call on the line before it. I'll rename it pinchDelta. The value DeltaPinchAxis receives stays the same raw pixel difference. The local is confined to this method, so nothing else needs to change. No new test is needed beyond checking that single-touch dispatch and DeltaPinchAxis values are unchanged.